The Module1 helpers that the camera tests call are named with opaque short identifiers such as byj, byk, buq and blg. That makes the tests hard to read and to review, because a reader can't tell which call sets the GigE interface and which one frees a string. These helpers should carry descriptive names so that the tests and callers say what they do, with behaviour unchanged.

In this test file the camera test sets a GigE interface and reads it back through Module1.byj and Module1.byk. The register test marshals "SPRINTER" into a native string with buq and frees the read buffer with blg. byj returns -1 for the incomplete address "192.168.100" and 0 for "192.168.100.79", and the test then compares the read-back address and a fresh search. None of that tells a reader what the calls mean. I'm renaming them across Module1 to SetInterface, GetInterface, MarshalString and StringTidy. Other helpers elsewhere get the same treatment, for example bli to WStringTidy and bus to SleepWithEvents. This is purely a rename, not a wrapper layer on top of the old names, because keeping both names would leave the cryptic ones in use.

Every call site has to move at the same moment, or the build breaks: the other test file, the register read/write wrapper, the UI code that calls SleepWithEvents, and the doc comments that mention ble and blm. MarshalString keeps both of its overloads, the std.bm* one and the std.bq* one, so overload resolution must still pick the right one at each site. The tests don't need new assertions. They should keep checking the same values, including -1 and 0 from SetInterface, the read-back IP, 8 at offset 16 after reading register 0x2000, and the tidy calls with true, 0u. That way the rename is shown to change nothing.